Several identifiers across the app and view models are misspelled or meaningless: lstResuldados, imgPesquisarCompeditor, imgExcluirCompeditor, ValoCategoriaApp, inicidada, teste. In the horse-age (idade hípica) calculation there are also parDataNascicmento and cabecaMes. Rename them to correct, descriptive Portuguese names so the code reads clearly. Behaviour must stay exactly the same.

The equestrian-age getter rebuilds the birth date from year, month and day, which drops any time of day. It holds that date in parDataNascicmento. If the birth falls before July 1 of its year, it sets a counter, cabecaMes, to 1. It then moves the date to July 1 of the birth year and divides the days elapsed since then by 365. Finally it adds the counter. "cabecaMes" does not describe what the counter does: it is simply one extra year for animals born in the first half of the year. So I will call it idadeMais1. I will call the date variable dataHipicaAnimal, since after the reassignment it holds the animal's July 1 reference date. The arithmetic, the comparison with July 1 and the Int16 cast all stay as they are.

The rename is part of a wider spelling cleanup. ValorCategoriaApp also changes the string passed to OnPropertyChanged, so any bindings that use the old name probably need a look. The image control names change too, and any XAML references to them should be checked. The UI tests that tap imgPesquisarCompeditor must switch to the new name. The existing tests should pass unchanged otherwise, which confirms nothing else changed.